In the preview-positioning code of the Shield application, the screen point for the centre of the button is held in a one-letter variable named `a`. The name says nothing, and a reader has to work out what it means. It should be given a descriptive name so the placement logic reads clearly. Behaviour must not change.

When not in test mode, the code calls PointToScreen on button `b` with half its ActualWidth and ActualHeight. It stores the result in `a`, then divides `a.X` and `a.Y` by `dpi` and subtracts half the preview window's size to centre it. The comment above already calls this point "the centre of the button", so `a` is just an opaque name sitting next to `b` and `w`. Renaming it `center` makes the expression match the comment. I am not touching `b`, `w` or `owner`, because their meaning is clear from how they are used, and renaming them would widen the change for no gain.

The variable is declared on this one statement, and it is used only in the `x` and `y` initialisers on the same line. Those are the only three places to update. The vertical and horizontal dock overrides that follow use `owner`, not the centre point, so they stay as they are. This is a pure rename, so no new test is needed. Any existing test of where the preview lands next to the dock should still pass unchanged.